The image-fitting and palette-building code in the drawing helpers has redundant casts. These include an IntPtr cast on a value that is already an IntPtr, double casts on operands that get promoted to double anyway, and a byte cast on a literal zero. The compiler and analyzers flag them, and they make the arithmetic harder to read. The code should be tidied so these warnings go away. The computed sizes, ratios, origins and palette entries must stay exactly the same.

Right now the fitting code pins pData and casts the result of AddrOfPinnedObject to IntPtr, but that method already returns an IntPtr, so the cast does nothing. The ratio math casts both operands to double, as in (double)imageWidth / (double)imageHeight and (double)goodSize.Width / (double)imageWidth. Once one operand of a division or multiplication is double, the other is promoted implicitly. So I only need to keep the cast that actually forces floating-point division. Where one side is an int divided by an int, I keep one cast, for example (double)goodSize.Width / imageWidth. Dropping both would turn it into integer division and break ImageToPictureBoxRatio. That is the one edge I have to be careful about.

Where imageRatio is already a double, as in goodSize.Width / imageRatio and goodSize.Height * imageRatio, I can drop the cast on the int side completely. The outer (int) truncations stay, so the fitted sizes truncate exactly as they do now. That keeps the branch condition comparing against clientSize.Height unchanged. In the palette loop, the value assigned to rgbReserved is the constant 0. Constant int values within range convert implicitly to byte, so the (byte) cast is unnecessary. The (byte)count casts must stay, because count is a variable.

Nothing outside this file should need to change. A test should check that the results are unchanged. For an 800x600 client area with a 640x240 image, the fitted size should be 800x300 with ratio 1.25 and origin (0, 150). A tall image should exercise the other branch. The palette entries should remain grey ramps with rgbReserved equal to zero.